Webshop orders whose lines carry a discount become invoice lines with the wrong amounts. The unit price shown is already the discounted price, yet a discount percentage and a fixed discount amount are also set on the line, so the discount is taken off a second time. The percentage is worked out against the wrong base, and the line's VAT is that of the undiscounted price. A line of 121.00 incl. VAT with 12.10 off should come out as a unit price of 100.00, 10% discount, VAT 18.90 and a line total of 108.90. Imported orders must match what the customer actually paid.

Right now, when the webshop import builds a line, it sets `regel.Prijs` from `prijsExclKort`. That is probably the amount excluding VAT after the discount, times `PrijsPer`, divided by `Aantal`. It then sets `KortingPercentage` to `KortingBedrag * 100 / prijsInclKort`, which is the percentage of the already discounted incl-VAT price. `KortingBedrag` stays on the line. `BTWTotaal` becomes `prijsIncl - prijsExclInclKort`, which is the VAT of the price before the discount. So the line is discounted once in its price and again through its discount fields. The VAT also does not match the amount charged. For 121.00 with 12.10 off, I would expect a price of 90.00, about 11.11%, and VAT of 21.00.

I want the line to show the normal price with the discount as a percentage. The price is then built from `prijsExclInclKort`, the excl-VAT amount before the discount. The percentage is taken against `prijsIncl`, the price before the discount. The VAT is `prijsInclKort - prijsExclKort`, which is what is actually charged. I could instead keep the discounted price and clear the discount fields. But then the invoice would no longer show that a discount was given, and a percentage carries over cleanly to any quantity.

I also clear `KortingBedrag` once the percentage is set. A fixed amount would probably win over the percentage and be taken off each unit, so the discount would apply twice again. The division guard now tests `prijsIncl` for zero instead of `prijsInclKort`, because that is the new divisor. The old guard left a 100% discount unset, and with the new base that case now gets 100%. A zero-priced line still gets no percentage. I still need to check how `FactuurRegel` turns the percentage into a total, to be sure rounding gives 108.90 and not something off by a cent.

In the test, I change the second order to carry a line of 121.00, quantity 1, 21% VAT, with a discount of 12.10. I then read the invoice made for that order and assert price 100.00, percentage 10, VAT 18.90 and total 108.90 together. The first order has no discount, so its "Meelzak|50.00" assertion should keep passing and shows the undiscounted path is unchanged.